The bound lookup control turns a key into display text by searching its list for the entry whose value member matches. This only works when the items are plain objects whose value and display members are real public properties. When the list is bound to a DataTable or DataView, or to objects that describe their own properties, the lookup finds nothing and every key shows as NullText, even though the combo box itself lists the items correctly. The lookup should resolve the value and display members the same way Windows Forms data binding does, so any source the combo box accepts also displays correctly.

Right now `_EnsureMeathods` caches two `PropertyInfo` objects taken from `objSource[0].GetType().GetProperty(...)` using `ValueMember` and `DisplayMember`. The key lookup then casts `cmbbxData.DataSource` straight to `IList` and calls `GetValue(objEntry, null)` on each entry. Reflection on the runtime type only sees CLR properties. A `DataRowView` exposes its columns through `ICustomTypeDescriptor`, so `GetProperty("SomeColumn")` returns null. That makes `_EnsureMeathods` return false and every key falls back to NullText. The direct cast also fails for a source like a `DataTable`, which is an `IListSource` and not an `IList`. The combo box binds those without trouble because binding goes through `TypeDescriptor`.

So I'll change the cached members to `PropertyDescriptor` and resolve them with `TypeDescriptor.GetProperties(objSource[0])[name]`. The indexer also returns null for an unknown name, so the existing "return false" path still holds and only its comment needs rewording. Both `GetValue` calls drop the extra null argument. I could special-case `DataRowView` and read `row[column]`, but that covers only one source. Descriptors cover DataRowView, custom descriptors and plain objects in one path. For the list itself, the lookup should use `_GetSource()` rather than casting `DataSource`. I need to check that it unwraps an `IListSource` the same way the source in `_EnsureMeathods` is obtained, so both places read the same list. The placeholder list used for the empty-binding setup becomes a `BindingList<_ListEntry>`. Binding can then take the Name and Key properties from its item type, and the combo box hears when the temporary entry is cleared.

Tests should cover four cases. Bind a DataTable and check that a key maps to its display column. Bind plain objects and check nothing changes there. Check that a boxed int key still does not match a long column value. Check that an empty source or an unknown member name still gives NullText.